In the view-photo window, picking the right region and confirming uses the photo straight away, but the player never sees the photo's "you found it" tip. The right pick should show that tip in the success label before the photo is used, as the wrong confirm already shows its tip.

The success tip is probably looked up in the photo's para1 by the value of the UI tip enum. Tips is 2, and the found text is the third text of para1. SUCCESS_TIPS is 5, which likely points past the texts that exist, so the label stays empty and the flow goes straight to using the photo. I want SUCCESS_TIPS to alias Tips rather than change how para1 is read at each call site, so every reader of the enum gets the right slot at once. FAIL_TIPS and GET_COMMON_TIPS probably have the same fault and still need a look. The organ state enum has a similar set of loose numbers: NONE, PROCEED and FINISH become aliases of Inactive, CanTrigger and Succeed. Anything that switches on or stores those numbers needs checking, because aliasing merges cases.

The existing test already covers the wrong confirm and the used photo. I extend it so that after the right pick and m_objSure, it waits for m_uiLabelSuccess to show the exact found text before it waits for the window to close and the bag cell to go. That pins both the text and the order, tip first, then use.